The ordered name map that we use for path-to-column mappings, column indexes, HTTP headers, cookies and extra OAuth parameters has one-letter method names for storing, looking up, counting and iterating keys. Other types nearby use the same letters for unrelated operations, so code that builds a JSON or XML element map, or that writes out headers and cookies, is hard to read and easy to misread during review. We want these map operations to have clear, descriptive names at every call site. Behaviour must stay exactly the same, including key order and the values produced.

OrderedNameMap does a lot of work in this reader. The JSON setup registers paths like "/json/d/__next" and "/json/[@odata.count]" against column names. The XML setup maps "/feed/link@rel" and the count locations. Collection paths are collected in a second map and then, in the JSON setup outside navigation mode, merged into the main one, and the header and cookie rows are filled by walking maps in order. Every one of these goes through j to insert, p to look up, N to get a KeyCursor, and o for the count. Nothing is wrong with what the map does. The trouble is reading it.

The single letters overlap with methods on other types in the same statements. Next to map.j(...) there is this.pagingReader.j(collectionMap), which is a different type doing something unrelated. ObjectList uses u() for its count, while the map uses o(). In the reader, amf.N() sits beside amc.N(), and only amc is a map. The next-page code mixes aik.o() with ((ObjectList)ail.x()).u(). Someone reading these lines has to stop and work out each receiver's type. I want the map's put, get, size and key-cursor operations to carry descriptive names so they read as what they are.

I'll rename the methods on the map type itself and update every caller across the project, rather than adding aliases next to the old letters. Aliases would leave two spellings in use, and the old letters would keep appearing in new code. A clean rename also means the compiler reports every call site I miss. I still need to check whether anything outside this assembly calls the old names; if so, that caller has to change at the same time.

The tricky part is that this can't be a blind text substitution. Only calls whose receiver is an OrderedNameMap should change. pagingReader.j, pagingReader.Q, values.u(), ail.u(), amf.N() and the settings accessors must stay as they are. In the reader there is amf.o().ContainsKey(column) followed by amf.o().p(column). Before I touch that .p, I need to check what amf.o() returns. I'll only rename it if it really is this map type. The same goes for entities.j(index), which is a list accessor, and for the .p field on an entity, whose own j, N and p calls are map calls.

Behaviour has to stay identical, and ordering is where it could quietly break. The header loop numbers rows from 1 in key-cursor order, and cookies take the next index. Cookies are joined as "name=value" with "; " separators. fullurl is registered at the current size, and the value list is padded up to size minus one before the URL is appended. meta:nextpage is added the same way. All of this depends on insertion order and the reported count being unchanged. So the renamed methods must keep their existing bodies and only change names. The other call sites change too: the service-document reader, the cookie exporter, the OAuth helper's header, extra-parameter and authorization-URL loops, and the tables/views column index.

For tests, the build itself is the first check, since any missed call site fails to compile. After that, existing output should match exactly for a JSON feed with headers and cookies: header_name and header_value positions, the cookies row index, and the joined cookie string. The fullurl column should land at the right index with correct padding, and meta:nextpage and odata:count should be picked up from OData v2, v3 and v4 layouts. An XML feed should still yield link_rel, link_href and the count. OAuth query strings should keep their parameter order and their skip-list handling.